The headless builder that stands in for the editor's map and game scenes leaves several things unlike the real prefabs. On the map, the harvest icon has no countdown text, and nothing switches between the harvest button and the timer as the harvest becomes ready. In the game, the rope prefab lacks the components its presenter drives. Cards lack their sorting group and animation parts. Bird cards show no bird, and bomb cards start with the bomb hidden. Tests of harvesting, rope and card behaviour need scenes that match the authored ones, so these gaps should be closed.

The builder makes the map and game scenes in code. It adds components, wires buttons, and leaves every unset serialized field to Fill, which gives a scene reference an object named after the field and a "...prefab..." field a prefab asset. That default is only as good as a blank object. Wherever the real prefab carries specific components, or wires events between objects, the built scene probably diverges from what the game expects at runtime. Several presenters I now want to test fall into that gap.

For harvesting, HarvestIcon gets its HarvestButton but nothing else. The authored scene has a harvestTimer text beside the button, and the presenter's onHarvestReady and onTimeRemaining events decide which one is visible. I will add the timer as an RTLTextMeshPro under the harvest presenter and assign it to harvestTimer. Then I will wire four persistent listeners calling SetActive: ready turns the button on and the timer off, and time remaining does the reverse. I prefer persistent listeners to toggling visibility from test code. They are what the scene serializes, and they keep the behaviour a property of the scene rather than of each test. I will leave a short comment saying which state shows what. The wiring has to sit after Fill(map.gameObject), alongside the dialogue listeners, so that it lands on the final objects.

The game scene needs a real ropePrefab. A Fill-made prefab would probably not carry RopePresenter or the Obi pieces, so I will build it through Prefab. It gets a RopePresenter with its obiCurve, obiRope, obiRopeCursor, obiSolver, meshRenderer and sortingGroup each set to a component on the same object. That means importing Obi and UnityEngine.Rendering. I also want rightCurtainOpened as an explicitly inactive node. A Fill-made reference would probably be active, which is the wrong starting state for an opened-curtain marker.

Cards need the same treatment. CardPresenter gets its SortingGroup, an AnimationPlayer and a CardAnimationController on the root, plus a BirdIcon under the animation root. The bird icon should be active only for "BirdCard" and the bomb node only for "BombCard". Right now the bomb node is always created inactive, so even the bomb card prefab starts hidden. Keying both off the prefab name is the simplest match for the four CardPrefab calls, since the name already tells the types apart.

While I am in the map code, I will replace chunks.IndexOf(chunk) with the index overload of Select. The result is the same for a list of distinct configs. It avoids a quadratic search, and it does not rely on how chunk configs compare for equality. Prefab itself is changing in another file to register unconditionally and load the component type directly, so repeated prefab builds across tests should keep working without a reset hook. That is worth confirming against how Headless handles a re-registered resource.

Tests should pin down a few things. For a harvest presenter firing onHarvestReady, the button should be active and the timer inactive, and the reverse should hold after onTimeRemaining. The rope prefab should load with every presenter field pointing at a component on the same object. A bird card should show its bird icon and a bomb card its bomb, while the other card types show neither. Map portions should still be numbered from 1 in chunkIndex order, and the last portion should still be flagged.